The device tests miss two behaviours. An absolute SMOT move to a target outside the travel range must report exactly one clear error. Clicking a pin in the interface view must switch that digital output on and off again, and the device must receive the new state. The settings folder also needs to exist from the moment the program module loads, not only once startup runs.

Today the motor test runs a relative move and checks two things: the reported position grows by 300, and the device output holds a matching X line. Nothing checks the range limit. I extend that test with a script that runs SMOT 1, ABSOLUT, 40000, 100. It should produce a single message containing "Zielposition von SMOT 1 (X) liegt außerhalb des Verfahrbereichs.", and checking for exactly one message also catches duplicate reports. For the pins I add a test that clicks picInterface twice at StartX + 16, 18. It expects PinDA(1) to read True after the first click and False after the second. The output file must contain DOUT=0000000000000010, and Meldungen must stay empty. The DOUT line from the first click stays in the output file after the second click, so a contains-check on it is enough.

In Programm, EinstellungsOrdner is created only inside Starten, after Gestartet is set. The module constructor already starts the worker thread that drains Auftraege. Something probably touches that folder before Starten runs, so I move Directory.CreateDirectory into Sub New, and Starten no longer creates it. Starten still sets XDG_CONFIG_HOME to that folder.